Once the list of recent start folders is full, a folder picked with the browse button is added and then immediately dropped, so it never shows up in the history. The oldest entry should go instead, and the picked path should stay in the path box, including under Mono.

Right now the browse handler first sets cbStartPath.Text to the selected path. It then appends the path to cbStartPath.Items if it is not already there. When Items.Count exceeds Settings.Default.iMaxStoredPath, it removes the item at Count - 1. Because Add appends, that last item is the folder just chosen, so once the list is full a new folder is never kept. The fix is to trim index 0, which assumes the items are in oldest-first order. I still need to check how the list is filled at startup, probably from strOldOpenedFolders, to be sure that order holds.

Order inside the handler matters too. Under Mono, removing the item that is currently selected clears the combo's text. So cbStartPath.Text has to be assigned after the trim, not before it. If the chosen path is already in the list, nothing is added, and the list is trimmed only if it is already over the limit. Only one entry is dropped per pick, so a list that is already longer than the limit shrinks by at most one.

A test should fill the list to the limit, pick a new folder, and check three things: the new path is present, the former first entry is gone, and the text equals the new path.